The movement and steering component is hard to follow because most of its locals carry placeholder names such as fixedPointVector3, fixedPoint5, b and b2. Anyone tuning obstacle avoidance, the push falloff or the segment–circle test has to trace each value back to see what it means. I want these locals to have names that say what they hold: a heading, a look-ahead probe, a side vector, a grid cell, the coefficients of the quadratic. The simulation is lockstep and deterministic, so its behaviour must not change at all. The same cleanup should reach the few related logic files with the same problem.

The component works, but it reads badly. In the push setup the weight-based tick count goes through a chain of shifts in a variable called fixedPoint. In the avoidance loop, fixedPointVector is the normalised heading toward the waypoint. fixedPointVector2 and fixedPointVector3 are the near and far probe points, and they end up in parent.Ahead and parent.Ahead2. fixedPointVector4 is the perpendicular used to choose a passing side, and fixedPointVector5 is the vector to the obstacle. b and b2 are the floored X and Y cells that gate the turnDirectionHackFromX lookup. The segment–circle intersection builds a quadratic in fixedPoint through fixedPoint5, and the branch comments only make sense once you see those are dx, dy, a, b and c.

The fix is a rename, with no restructuring. I'm renaming the heading to direction, the probes to ahead and ahead2 to match the properties they fill, and the perpendicular to side. The obstacle vector becomes toObstacle and the cells become cellX and cellY. The out parameter from TestDirection becomes avoidWaypoint at both call sites, and the push factor becomes falloff. In the quadratic I use dx, dy, a, b and c, the usual textbook names, so the discriminant test 4ac − b² reads directly. I considered pulling the probe computation or the turn-side choice into helpers. That would move code around in a deterministic simulation where I want the review to be trivially checkable, so I'm keeping every expression and its order exactly as it is.

Scope and shadowing need care. In the intersection method the new locals sit beside the parameters x1, y1, x2, y2, xC, yC and R, and none of the new names collide with them. The name b is reused there as a coefficient, but the old sbyte b lived in a different method, so nothing clashes. When indexing turnDirectionHackFromX I can drop the explicit int cast. An sbyte converts implicitly to int, so the index value stays the same. The cast to sbyte from Floor() stays, so the cell values are unchanged.

Comments that quote variable names need updating too. In the buff component, the comment on the mask loop says "num & -num". Once num becomes remainingBits that comment has to follow, and the flag for the hard-freeze early return becomes isHardFreeze. The same cleanup applies to the rotation-toward-target code (toTarget), the bullet fall-time calculation (flySpeed) and the splash triangle loop (targets and target). Each of these is purely local. I still need to search the project for reflection or string-based access to any of these names, though for locals that is very unlikely.

Evaluation order and types must stay as they are. Every renamed value keeps its declared type through var or its explicit FixedPoint or FixedPointVector2 declaration. No arithmetic is regrouped, so the fixed-point rounding is identical. The possible division by zero in the avoidance loop, when the waypoint sits on the unit, is still documented by its comment and is untouched by this work.

For verification, the strongest check is a deterministic replay. I run the same scripted battle before and after and compare positions, rotations, Ahead and Ahead2, and buff state tick by tick, and they should match exactly. The intersection method also deserves a direct unit test for each of its three branches. One case has the nearest point before the segment start. One has it inside the segment, where the discriminant sign decides. One has it past the end. Each case should include a hit and a miss, so a mistaken swap of a and c would show up.